This file doesn't compile: it draws through names that don't match what the render buffer API accepts, so the build fails. It uses a named bucket for picking the scene render buffer and a triangle-strip primitive name. It should build against the current rendering API, and decals should still draw as four-vertex strips into their own scene layer, kept apart from sprites.

Right now DrawRect and the on-screen branch further down both ask m_Manager.GetSceneRenderBuffer for EntityBucket.Decals. DrawRect then opens a batch with EPrimitiveType.TriangleStrip and four vertices. Across the project, callers of GetSceneRenderBuffer are being switched to plain integer indices, and TriangleStrip, TRIANGLE_STRIP and similar spellings are being switched to TriStrip. So these names probably no longer resolve and break the build. The fix is to follow that convention, not to add a local alias or wrapper for the old names. An alias would only keep a second vocabulary alive that the rest of the codebase is dropping.

For the buffer index I use 1 for decals. Sprite-style renderers elsewhere use 0, and the old enum kept decals and sprites apart, so decals probably belong on the second layer. That mapping still needs a check against how the manager sets up and orders its scene buffers. Both call sites in this file must change together. The -1 check on the BeginBatch return stays as it is, so a batch that can't open still writes no vertices. A test should confirm the file compiles and that a decal rect lands in scene buffer 1 as one four-vertex TriStrip batch using m_Mtl.